The amplifier settings page needs to show a device's current work mode on this control and to read back which mode is shown. Doing so must not echo the mode back to the device as if the user had changed it. Today there is no clean way to do this from outside the control.

The control keeps its mode in a combo box, `_comMode`, and uses a private `disableWorkMode` flag to decide whether a change of the mode is sent to the device. Neither is reachable from the amplifier settings page. So the page cannot show a mode that came from the device without also triggering a send back. I am adding two plain CLR properties. `Mode` reads and writes `_comMode.SelectedIndex` and returns -1 when the combo box does not exist yet. `IsCheck` is simply the inverse of `disableWorkMode`, so the page clears it, sets `Mode`, and the handler stays quiet.

Dependency properties, like `IsRouteLock`, would be the pattern the file suggests. But these values are pushed imperatively and never bound, so plain wrappers avoid duplicating state. One edge case: setting `Mode` before the template is applied does nothing. The page probably needs to restore `IsCheck` afterwards, and that still needs a look. A test should pin down that a mode set with `IsCheck` false triggers no send to the device.